The code that builds the upload-result DataTable names its three columns `Name`, `Name5` and `Name1`. None of these names says which column is which. Readers have to look up each column's Thai header to know what they are. Descriptive local names would make the code easier to maintain without changing behaviour.

Right now the table is built with three DataColumn locals called `Name`, `Name5` and `Name1`. Their ColumnName values are "เลขที่", "ชื่อ" and "สถานะ": the number, the name and the status. The numeric suffixes follow no order and carry no meaning, so the only way to tell the columns apart is to read the Thai headers. I'll rename the locals to `idColumn`, `nameColumn` and `statusColumn`, following the same descriptive-naming cleanup happening in the related forms, such as `hepno` becoming `enrollNumber`.

The ColumnName strings are what other code uses to index rows. Those are probably the assignments like `row["เลขที่"]` that fill this table, though that still needs a look. I keep the strings exactly as they are. The locals are only used to create and add the columns here, so nothing else needs to change. There is nothing new to test; a quick check that the grid still shows the same three headers and rows is enough.